The game's scene setup only knows about a fixed set of inventory items: coins, heart containers, pals count and the like. The pals list starts out empty. Puzzles are never set up either. Puzzle scenes and collectible items and pals defined elsewhere in the project are never hooked in at startup, so they don't appear in the inventory UI or the pals menu. They should be present whenever the scenes are built.

Right now the scene registration routine registers "Zone", "Cutscene_Intro1" and "Zone_Barn" with Engine.RegisterScene and nothing else. The inventory UI builder fills ui.itemData.items with a hard-coded array of ItemSpec entries, such as GM.ITEM_HEART_CONTAINER and GM.ITEM_PALS_COUNT, before it creates 8 ItemSlotUI slots. The pals UI sets ui.palData.pals to an empty PalSpec array. Puzzles and collectibles live in their own modules, Puzzles and Collectibles. Nothing in this file calls into them, so their content never appears.

I'd rather not grow the inline arrays here. Instead I'll call Puzzles.Register() and Collectibles.Register() at the end of scene registration. I'll pass the built-in item array through Collectibles.Items, which probably returns it with extra entries appended, and take the pals list from Collectibles.Pals(). I'm leaving the empty-array assignment in place and then overwriting it, so the pals list is whatever Pals() returns, however trivial. One thing needs checking: the slot count is fixed at 8, so extra items may go past the visible slots. A test should confirm that the built-in items come first and unchanged, that collectible items follow them, and that the pals list matches what Collectibles.Pals() provides.